The time-worked entry path has no test coverage. The check that quarterly regular plus overtime hours stay within their limit, the saving of edited hours into the employee's SUI tax hours, and the activity-log entry for the edit can all regress unnoticed. I want a test that pins down this behaviour, including that a second connection to the same company folder can still load the data afterward.

I want one test for the entering-time-worked pair. It loads through PRGetEmployeeStatesAndTaxesForEnteringTimeWorked on "TimeWorkedConnection", picks employee 1001's state row, and checks that setting E2QREGH to 99990 is refused with a message containing "cannot exceed". The 10 overtime hours already on that row probably push the total over the cap. It then sets 500 and saves through PRUpdateEmployeeStatesAndTaxesForEnteringTimeWorked. After the save it asserts three things: the ILSUI_E tax row's ETQSUIH reads 510, which is regular plus overtime kept in step; ActivityLog.txt in the folder contains "1001 IL: E2QREGH"; and a fresh ConnectionInfo on the same folder can still run the load.

The Refusal and InCulture helpers are currently private to EmployeeRecordsTests. I'm moving them into the shared CompanyFolderTests base as protected static members, and their usings move with them, rather than copying them into this class. I'm running the test under en-US because the refusal message and the decimal handling probably depend on culture. The final step on the second connection is there to catch a save that leaves the folder locked or the connection held.